The test that adds a colour scheme drives its modal "add scheme" dialog with its own timer, failure capture and close logic, all written inline. More client tests are coming that also have to work through modal dialogs, such as the indicator parameter dialog. Copying this scaffolding into each of them would be noisy and easy to get wrong. I want one reusable way for a test to open a modal dialog, act on it and get a clean failure if something breaks.

Today AddedScheme_IsSavedWithAllColoursAndComesBack builds a 50 ms WinForms Timer. On each tick it looks for an AddColorSolutionForm in Application.OpenForms and returns if there is none. Once it finds one, it stops the timer and tries three names (" ", "明亮白", "我的方案"), recording either the labelMessage text or "closed". If anything throws, it stores the exception and closes the dialog so the modal loop started by pressing buttonAddColorSulotion can return, and only after that does it assert that the stored failure is null. The logic is right but it has nothing specific to colour schemes. Other dialog tests would have to repeat it, and the timer is never disposed.

I'm moving the pattern into a generic ClientTests.WithDialog<T> that takes a show action and an act callback. It keeps the same poll, stop, try and close-on-failure steps, disposes the timer once show returns, and asserts no failure. The shared class will also need a `using Timer = System.Windows.Forms.Timer` alias, since System.Threading is imported there too. Keeping polling, rather than hooking a form-shown event, means dialog classes need no changes. The test should still pin down the same observable behaviour: the messages "请输入方案名称", "方案名称已存在" and "closed" in that order, the new scheme selected in comboBoxColorSolutions, and the picked colour kept on colorPanel.